A run with a small time step stops well short of its stop time. The cap on the most steps logged also cuts off runs that are not being logged. Such runs should go all the way to the stop time. The cap should apply only when a run is logged.

Today `Start(RunRequest request, int stepCount, long maxStepCount)` works out the number of steps. If `maxStepCount` is positive and smaller, it always lowers `steps` to that value, whether or not the request is logged. The cap is meant to bound the size of the log. Applying it to unlogged runs means a model with a small `DTime` quietly ends early and reports a wrong final value. The fix I want is to add `request.IsLogging` to that condition and update the doc comment to match. I do not want to raise or drop the cap, because logged runs still need it. A `stepCount` that is not negative keeps limiting every run as before.

The test I want is a decay model run with Euler and `DTime` 0.01. It should pin Stock1 at 100·0.999^1000, which proves the run reaches the stop time. There is also another test that saves a project during a long run, using stop time 1e9 and `DTime` 100. The cap probably kept that run short until now. With the cap gone for unlogged runs, I lower its stop time to 1e6 and set `RunCount` to 1000 so it still lasts long enough without running away.